Clean up leftover noise in the ribbon code. This file has a `using` alias for the Word Range type that nothing uses, and the list-numbering start check converts a value that is already an int. Neither changes behaviour, but both clutter the code and mislead readers.

The file declares an alias, `rec`, for Microsoft.Office.Interop.Word.Range. If nothing in the file refers to `rec`, the alias is dead and can be dropped. Before deleting it I still need to search the file for `rec.` and `rec ` uses to confirm. In the numbering handler, `startIndex` is already an int, produced by Convert.ToInt32 on the RibbonButton's Tag. The guard then wraps it in Convert.ToInt32 a second time before comparing it with 0. I simplify that to a direct `startIndex <= 0` check.

Behaviour stays the same: values of zero or below still clamp to 1, and ListLevels[1].StartAt is still assigned. A non-numeric Tag or a non-button sender still throws on the first conversion, and the catch block still reports it. The same tidy-up covers other files, such as unused aliases and duplicated Items.Clear calls. A build is the main check. A quick manual test should click a numbering button whose Tag is 0 or empty and confirm the list starts at 1.